The interop layer still calls Win32 directly to create its named "PRITENO_INTEROP" mutex and releases it again in the class finalizer. That release is wrong, because the mutex is never owned by anyone, and this is one of several places that depend on raw Win32 calls. The mutex should be created through the .NET framework and behave correctly for the whole life of the process.

Today the static constructor of StartInteropClass calls kernel32's CreateMutex with bInitialOwner false and keeps the resulting SafeWaitHandle in a static field. The instance finalizer then calls ReleaseMutex on that shared handle whenever it is valid. That cannot work. Nothing ever acquires the mutex, the finalizer runs on the finalizer thread, and every instance would release the same process-wide handle. ReleaseMutex on a mutex the caller does not own simply fails. I'll create it with new Mutex(false, "PRITENO_INTEROP") from System.Threading instead. That keeps the same name and the same non-owning semantics, and drops the CreateMutex import. It also fits the parallel work elsewhere, where User32's PostMessage is being replaced with a managed BeginInvoke on the notify form.

The finalizer body becomes empty, and its comment will say plainly that there is nothing to release. Because the field is static, the Mutex stays reachable and the named object lives as long as the process does, which is the intent. The ReleaseMutex import still takes SafeWaitHandle, so any callers of it probably need a look. A test should construct the class more than once and confirm that a single named mutex exists and can be opened by name, and that collecting and finalizing instances raises nothing.